When a batch open fails partway through, the per-item results of the items that were already opened never reach the result. Users cannot see which items succeeded. BatchOpen should report those partial results even when it fails, the way BatchClose does.

Right now BatchOpen declares args inside the try with GetCloseArgs() and loops over the items, creating an ICloseableBF for each. The catch calls HandleException with the BatchOpenFail key and returns "OK". Because there is no finally, an exception thrown midway means SetCloseReturnArgToResult is never called for the items already processed, and their per-item results are lost. The existing comment admits this differs from BatchClose.

I'll hoist args out of the try, initialise it to null, and add a finally that calls SetCloseReturnArgToResult(args) when args is non-null. That runs on both the success and the failure path. The null guard covers a throw from GetCloseArgs itself, where there is nothing to report. I should check whether the try body already calls SetCloseReturnArgToResult on success, since that would now run twice. The outdated comment gets rewritten. A test should make one item throw and confirm the earlier items' results still appear.